The payment base class checks delivery and order results against error codes that the project's HTTP request code set does not provide, including an "already certified" code. Payment result handling should use the project's own request codes so delivery and order checks build and behave consistently.

Today the delivery handler switches on JsonUtils.GetRequestRet and treats both HttpErrorCode.OK and HttpErrorCode.Certificated as delivered. The old comment says a missing recharge record was counted as success so the flow would not get stuck. The order callback likewise compares retCode against HttpErrorCode.OK. The request codes this project uses, HTTPRequestCode, have no value for "already certified". So the Certificated case cannot simply be renamed. It has to go, and only HTTPRequestCode.rcOK leads to DesposeDeliverySucc. The order check becomes a comparison against rcOK.

The consequence is that a response that used to mean "already certified" now falls into the default branch. I still need to look at what that branch does, so that a repeat delivery does not leave the player stuck. I'll update the comment so nobody expects the old leniency. Related code probably needs the same alignment, such as VIPMgr's result checks and UIQuickPayment.Show calls. A test should check that only rcOK triggers delivery success, that any other code takes the default path, and that the order callback receives true only for rcOK.